The in-game map shows no units, so players cannot see where their squads are. The tests also never check where a selected unit's range ring is drawn, only whether it is visible. I want each unit to have a dot on the map that follows it as it walks. I also want the selected unit's range ring drawn around that unit on screen, and both behaviours covered by the deployment test.

Today the deployment test deploys two squads, waits, and only checks the alpha of each unit's range indicator: 0.6 for the selected squad and 0 for the other. Nothing checks that the ring sits on the unit. Since units now walk to their slots through their nav agent instead of snapping there, a ring or map marker that follows the wrong position would go unnoticed. So I keep the alpha checks and add two more. First, I compare the unit's screen point from Camera.main with the ring's screen point from UICamera.currentCamera, allowing about one pixel each way. Second, I find the MinimapDot under "InGame/Map" whose target is the unit and check that it follows the unit.

For the map check I move the second squad to (-10, 0, 10). The unit walks, so I wait until its x passes -20 rather than assuming it is already placed. I then step the engine once so the dot catches up, and compare the dot's local position with the stated scale: 25 m each way from the centre maps to 115 units. Local x should be x/25·115 and local y should be 10/25·115, to one decimal place. The dot is found with Single, so duplicate or missing dots fail the test. GUIManager needs its minimap transform wired up in the scene for the dots to parent correctly. That still needs a look.